When the save step that follows an insert, update or delete fails, callers of the data service do not get a clean answer. Today the save error escapes the method instead of coming back inside the returned ObjectState, and the service connection is not closed. Errors from the operation itself are already logged and returned in the ObjectState. Save failures should be reported the same way, through the returned state, so that clients always get a result that reflects whether the data was actually persisted.

Every insert, update and delete method in the data service follows the same pattern. The operation runs in a try block, and the catch logs the exception and builds an error ObjectState. The finally block calls the parameterless Save and then Close. Save does not know about the method's result, so if it throws, that exception leaves the method and replaces the returned state. Close is skipped as a result. If Save fails quietly, the caller gets a success state even though nothing was persisted. The comments in one file already state the first outcome.

I want Save to receive the method's result by reference, so it can record its own failure in that ObjectState instead of throwing. I prefer this to wrapping each Save in its own try/catch in every method, because the pattern repeats across many files and would be easy to get wrong in one of them. It also keeps the existing order of save before close. The local variable has a different name in different files (_result, __result, result, ret), so each call site has to pass its own variable. I still need to check that every finally block in the files not yet touched follows the same pattern.

The case I have to settle is when the operation has already failed and the result already holds an error. Save should probably keep that first error rather than overwrite it. A test should make Save fail after a successful operation and after a failed one. It should then check that the returned state carries the correct error, that no exception escapes, and that Close still runs.